The skin item handler builds the new playerSkin string from a local array called `str`, which says nothing about what it holds. Readers have to work back from the comment to see that the indices stand for hat, clothes, accessory and mouth. The same kind of vague names (`a`, `number`, `avatars`) appear in the record item and picture frame item code that splits or rebuilds comma-separated head strings. I want these locals renamed so the code reads as what it is. Behaviour must stay the same: each skin type (1 to 4) still replaces exactly one field, and the role is still appended.

Right now the click handler splits `XUIPanelUserCabin.Instance.playerSkin` on commas into `str`. It then switches on `xSkinTables.type`. Types 1 through 4 each rebuild the string with `xSkinTables.path` in field 0, 1, 2 or 3. The other three fields come from `str`, and the role from `ChartManager.Instance.GetSetingValue("Role")` is appended at the end. Afterwards the handler calls `ReloadingSkin()`. The logic is fine, but `str` forces every reader through the comment to learn what `str[2]` means.

I'm renaming `str` to `skinParts` in every case. I considered pulling the repeated concatenation into a helper, or assigning into the array and joining it back. I'm leaving that out on purpose. Either would mix a real restructuring into a naming cleanup. Joining would also need care, because the array may have a different number of elements than the rebuilt string, and today the role is always re-read from settings rather than kept from `str[4]`. A pure rename keeps the output byte-for-byte identical. The same goes for existing edge cases: a playerSkin with fewer than four comma-separated fields still throws on the index, and types outside 1 to 4 still fall to the default branch.

The companion files get the same treatment. In the record item, `a` becomes `headParts`. In the picture frame item, `number` becomes `state` and the two `avatars` locals become `newHead`. That last one matters most, because `avatars` there shadows the meaning of an avatar list used elsewhere when it actually holds the rebuilt head string. No test should need new assertions. Existing behaviour around swapping each skin slot, and around saving a new frame, should still produce the same strings. A quick check is that a type-2 item still changes only the second field.